The test suite is being slimmed down alongside other cleanups, such as the export commands no longer writing spreadsheets beside the model. The "no loop holds the point" region test should check one scenario: a point beside the loose end in regions.txt, outside every loop.

Today CreatBedCourseByRegion_NoLoopHoldsPoint_FailsAndCreatesNothing is a Theory with two cases. The first uses regions.txt with "point 22 5 0", a point beside the loose end and outside every loop. The second uses open.txt with "point 5 5 0", three sides of a square that form no loop at all. Both run CmdCreatBedCourseByRegion with "element 41" and expect Result.Failed, with floor 41 still the only Floor. I am turning it into a plain Fact that keeps only the regions.txt case. I keep its comment inline so the intent of the point stays readable.

The cost is that the case with no closed loop anywhere is no longer covered. I accept that as part of trimming, and open.txt probably has no other users, though I still need to check. The rest of the trimming is elsewhere. The ceiling and wall-keel export commands lose their SaveAs step. The tile walk test is dropped. The three keel fixing-point tests merge into one. This test still pins down a failed result and no new floor being created.